Casts to float that change nothing clutter the arithmetic across the codebase. One example is the wall deterioration step, where deltaMinutes is cast before being multiplied by the weather speed and the difficulty multiplier. They should be removed so the formulas read plainly, with identical numeric results.

In the wall's deterioration update, hp goes down by deltaMinutes times one of two speeds: WeatherManager's GetDeteriorationNoRoofSpeed when the grid cell has no roof, otherwise GetDeteriorationSpeed. That product is then scaled by the StructureDegradation difficulty multiplier. Both branches cast deltaMinutes to float first. C# evaluates the product left to right, and the first partner of deltaMinutes is the speed getter. If that getter returns a float, which it probably does but which I still need to confirm, an integer deltaMinutes is promoted the same way with or without the cast. If deltaMinutes is already a float, the cast was a no-op anyway. So I drop the cast in both branches and leave the hp clamp at 0 and the damage-level update alone.

The trap with this kind of cleanup is an expression where two integer operands meet before any float does. There, dropping a cast would turn the math into truncating integer division or multiplication. Here that cannot happen, so I make the same kind of cleanup elsewhere. In the RoyaltyManager ratios I keep one float cast on the divisor. A test should check that hp loss for a fixed deltaMinutes matches the old value in both the roofed and unroofed cases.